The class that converts between stored encoder values and the TIFF/JPEG option combo-box texts is named with an "I" prefix, so it reads like an interface even though it is a concrete class that gets instantiated with `new`. That misleads anyone reading or extending the storage options code. Give it a plain class name and keep every caller, including the tests, building and behaving exactly as before.

The TIF options form builds a fresh translator three times: once while filling in the dialog, to turn `m_lTransformationValue` into combo text, and once in each change handler, to turn the combo text back into `m_lTransformationValue` or `m_lCompressionValue`. The type name starts with `I`. That follows the interface convention, but the type is an ordinary public class with a static value table and two `Format` overloads. I want the name to say what it is. The local variables and the odd second parameter also carry the `i` prefix, but I leave them alone here. The rename stays confined to the type, so behaviour cannot change and the edit stays easy to review.

The class file itself has to change: the declaration and the parameter type in both `Format` overloads. The JPG options form uses the class in its initialiser and in `Options_Changed`, and the round-trip test in the tests project uses it too. All of these need the new name, or the build breaks. I should search the project for any other references, and check whether the file gets renamed to match. No logic changes, so the existing `TiffOptionTexts_TranslateToEncoderValuesAndBack` test should keep passing unchanged apart from the type name. It already pins down that the resource texts round-trip to encoder values.